Several public geometry and drawing helpers in FormatChecker have misspelled names: IsIntersectinLine, IsXYInPolyon, DrawtemLine. The local cross-product helper inside the line-intersection routine is also awkwardly named. The names should be spelled correctly so the API reads cleanly and is easy to find. Behaviour must not change.

The segment test on XY, IsIntersectinLine, takes p1–p4. It builds four signed values with a local function, funcExteriorProduct. That function returns (g.X − e.X)(n.Y − e.Y) − (g.Y − e.Y)(n.X − e.X), and the routine reports an intersection when a·b < 0 and c·d < 0. The math is fine. Only the names are the problem: "Intersectin" is a typo, and the local function's name is a clumsy take on 外積. I'll rename the method to IsIntersectLine, which matches the existing IsIntersectPolygonByPolygon style. I'll rename the local function to CrossProduct, which the Japanese comment already calls it. Keeping it a local function rather than promoting it avoids widening the public surface for a pure rename.

Because the method is public, every caller must follow. That includes the polygon-overlap code in CF2KMath and probably other places I still need to grep for. The sibling typos IsXYInPolyon and DrawtemLine get fixed at the same time, along with their callers and tests. Existing tests should then compile and pass unchanged in their assertions. The tests shown do not pin down the strict "< 0" handling of touching or collinear segments, because none of their assertions exercise segments that touch or are collinear; only the unchanged body keeps that handling as it is.